When a company's SSRS print option is configured for client printing only, the Print button on the MethodsMaster report screen should print straight to the client. The separate choice between client and server printing should not be offered. Today this case is not covered by a test, so a regression could slip through unnoticed.

The existing tests run the screen against a data file whose company setting is SsrsPrintOpt="Both". With that setting the user picks between tools such as PrintClientTool, and the server runs record AutoAction and PrintOption in MethodsMasterParam. Nothing checks what happens when the company allows client printing only. In that mode a single Print click should submit with PrintOption "Client". The client-print tool should not be reachable at all. I probably need to confirm that the screen already hides or drops that tool when the option is "Client", and adjust the screen if it does not.

I don't want to add a separate fixture. Instead I'll take a fresh data file from Screen.NewDataFile, rewrite the SsrsPrintOpt attribute from "Both" to "Client", and delete the file afterwards. The test should click PrintTool and assert that there is exactly one run with PrintOption "Client". Clicking PrintClientTool should then throw InvalidOperationException, which is how the helper signals a tool that isn't present.